Running Show Isolation a second time piles a fresh set of alerts on top of the old ones. The red alert it puts on the object itself is never cleared when the user presses Escape. Repeating the action should replace the earlier alerts, and Escape should leave no alert behind.

Interact reads the object's RelatedTo components and adds alerters through AOC. In one branch it adds a red alert on the object itself, marked EvenWhenDisabled. Escape probably clears only what is listed in IsoPoints. That red alert is never listed, so it stays up after Escape. Interact also never clears the previous run, so a second press stacks new alerts on the old ones.

At the start of Interact, if Escapable already contains this action, I call Escaped() so each press starts clean. For the red alert, I add an IsoPointInfo with an empty name and the object itself. That reuses the existing cleanup path instead of tracking a separate alerter field. I still need to check that Escaped and anything else reading IsoPoints can handle an empty name. A test should press the action twice and check that there is one set of alerts, then press Escape and check that no red alert remains on the object.